The write methods of this reimbursement group data class each store the result of ExecuteNonQuery in a local named strStatus before returning it. These are Insert, Update and Delete plus their payroll-group counterparts. The name suggests a string, but the value is an int row count. That misleads anyone reading or debugging the class. The temporary variable and the parenthesised return add noise to six near-identical methods, and two of them have trailing whitespace. I'd like these methods tidied so they read plainly. Behaviour, return values and the SQL sent must stay exactly as they are.

Each of the six write methods builds its SQL the same way, as a string or a StringBuilder. Each then calls DatabaseFactory.CreateDatabase() and passes the text to ExecuteNonQuery with CommandType.Text. The int result goes into a local called strStatus, and the method ends with return (strStatus). This pattern appears in Insert, Update, Delete, the Insert counterpart for the payroll group, UpdateReimGroupPayroll and DeleteReimGroupPayroll. Nothing in these methods reads strStatus again, so it exists only to carry the value to the return.

The problem is purely one of readability. The "str" prefix says string, but the value is the affected-row count as an int. Someone skimming the code could assume it holds a status message or a code to parse. The extra parentheses and the trailing spaces after two of the returns make the copies look subtly different from each other when they are not.

I could rename the local to something like rowsAffected and keep two lines per method. However, the variable holds nothing beyond what the return statement already conveys. Returning the ExecuteNonQuery call directly is shorter and removes the misleading name entirely. I also considered pulling the shared "create database, execute text" step into a private helper. That would touch more than the naming problem calls for, so I'll leave the structure of each method alone and only collapse the last two lines.

Because the expression returned is exactly the one previously stored, the value each method returns is unchanged. The database object is still created right before the call, so the order of side effects is the same. The SQL text and the EscapeSql calls stay as they are. The StringBuilder variants still pass ToString() to ExecuteNonQuery. In DeleteReimGroupPayroll there is a blank line before the closing brace, and I'll leave it. Since the public signatures, all returning int, stay the same, callers need no edits. I should still glance over the rest of the class for any other stray strStatus usage. These are the only ones I'm aware of here.

This is a behaviour-preserving refactor, so any test only needs to confirm that nothing moved. Each of the six methods should still return the count ExecuteNonQuery reports. For example, an update against an existing group id should return the number of matched rows, and a delete against a missing id should return zero. If the existing tests already check these return values, they should pass untouched.